The EtherCAT XML rule-override code still lives under the old PelreLin.DIAStudio namespaces. The product namespace is now PelreLin.DranoVel. This file's namespace and its imports of the InitCommand and Pdo namespaces need to follow, so the project builds consistently after the rename.

This file is one part of the partial class XmlCustomizedEtherCATRuleManager, which implements ICustomizedEtherCATRuleManager. It sits in PelreLin.DIAStudio.Network.EtherCAT.OverwriteSettingFromXml and imports the InitCommand and Pdo sub-namespaces under the same DIAStudio root. The sibling files in this folder are moving to PelreLin.DranoVel. A partial class only joins up when every part declares the same namespace, so if this file is left behind, its part splits off from the others and the build breaks.

I am only changing the namespace root and the two PelreLin using directives. The SolsaVel imports and the class declaration stay as they are. The other files have wider edits, such as the DeltaECAT to ObledexECAT move, static RangeUtility imports and profile enum changes, but nothing in this file's imports needs those. It is probably worth searching for any leftover DIAStudio references that might be in strings or XAML. The build succeeding is the real test, plus a check that the manager still resolves through ICustomizedEtherCATRuleManager.